Exporting a report to PDF deletes whatever file already exists at the requested export path, even when that file is not a PDF. A wrong or careless path can wipe out an unrelated document such as a text file. Only an old PDF at that path should be cleared before export. Any other existing file must be left untouched.

The export path helper checks only System.IO.File.Exists(strExportFile) before calling File.Delete and returning the path. So any file named as ExportPdfFileName is removed, whatever its type. Deleting a stale PDF makes sense because the export is about to overwrite it. Deleting an arbitrary .txt or other document is data loss. I'll make the delete also require that Path.GetExtension(...).ToLower() is ".pdf". This keeps the existing behaviour for the common case, including a mixed-case extension like ".PDF". I'm not refusing the export outright, because the ExportPDF line should still carry the requested file name.

The existing test already checks that an old .pdf is deleted and that the ExportFileName is logged. I'll extend it to write a notes.txt containing "keep" in the same temp directory and request it as the export file. The test then checks that the ExportPDF line still ends with " ExportFileName=" plus that path, and that the file still reads "keep". The directory cleanup afterwards removes it.